The Midera-related thresholds are spread across several separately named constants, so the sound loader, camera, HUD, forest and timeline can disagree about when Midera's stage begins. I want them all to follow one shared threshold so the Midera-related sounds and effects switch on together.

Right now the sound loader compares House.level with Midera.midera3rdApartment. When they are equal it queues "wake_midera_home". When the level is below it, it loads the versioned "before_midera_" sound set. Other places key similar behaviour off mideraIsStoppedTime, differenceCounter, FIRST_EVIL_DAY, bloodMinVisitsToActivateHeadache and an oddly named member whose meaning is unclear. Nothing forces these to match, so one stage can be defined several ways. I am pointing all of them, including these two checks, at a single Midera.ENTER_ROOM_AFTER_COUNT. I am not syncing the values by hand, because that would drift again.

In this file I only change the constant. The == and < comparisons stay, so at the threshold itself the wake clip is queued and the before set is not. This loader still compares House.level, while HeroWakeUp plays "wake_midera_home" when House.dreamNumber equals the threshold, Midera is not stopped and the level is 1. Whether the clip is always loaded when it is played still needs a look. Any remaining uses of the old constants elsewhere also need updating. A test should check which sets load at levels one below, equal to and above the threshold.